There is no battle test showing that a unit's damage skill actually hits an enemy in range. The test helper also gives units no team or target filters, and setting those up by hand is awkward. A skill that should hit only its target may not resolve to that target at all, because SRT_FIRST shares its value with SKILLRANGE_OBJ. I want a regression test showing that repeated hits take HP down to zero and raise the unit-dead event exactly once.

SKILL_RANGE_TYPE.SRT_FIRST is currently defined as CSGSU2.SKILLRANGE_OBJ. A skill whose range type is SKILLRANGE_OBJ should fall through to the default branch of FindTargetImpl, which hits only the target itself. The shared value probably sends it down the SRT_FIRST path instead. SRT_FIRST has no matching SKILLRANGE_* value, so I give it a value outside the table, SKILLRANGE_OBJ_2D + 1. I update the comment on the class to say why. Keeping it equal to OBJ and special-casing it in FindTargetImpl would only hide the collision.

The test needs skills and targeting, so the fixture gets a one-stage skill helper: stage id skillID * 100 + 1, target filter 128 | 4, and up to four effect params. AddUnit also needs targetTeamFilter set to the other team and targetFilter set to units plus buildings. Otherwise the attacker finds nothing to hit. In the test, attacker ATK is 30 and defender DEF is 10, HP 50, two units apart with skill range 3 and cooldown 1. After three ticks the defender's HP should be 30 and there should be no dead event. After 45 more ticks HP should be 0 with exactly one 987858 event, which checks that HP stops at zero and death is not raised twice.